This file is full of throwaway temporaries with misleading or meaningless names. There are debug-style names such as TESTTOSEE, P9999/P8888 and TEST_TENTRCOXVT, a diffusivity temp that actually holds the perimeter, and unused locals. The same converted value is often computed twice just to print it and then log it. This makes the average-value report, the airway validation warnings, the fire-segment split and the recirculation marking hard to read and easy to break. I want the code simplified and clearly named, with no change to any output text, logged message or computed result.

Right now the average-values block in both unit branches copies each average into one local, then copies or converts it into a second local before printing. The names are actively misleading. A_6Location4AveDiffusivity holds AveragePerimiter. TESTATVEDISTELEVAV holds AverageConductivity. The metric branch uses a whole different set of TEST_* names for the same six quantities the imperial branch calls TDF, TDROCKCON, TDF1, TDLENGTH, TSCRATE and TPERIMETER. I'll keep those six imperial names, use them in both branches, and drop the intermediate copies. In the metric branch I'll pass the Average* property straight to ConvertOutputUnits.

In the validation warnings, the length-less-than-elevation case and the unlikely-rock-temperature case each call ConvertOutputUnits twice on the same input: once for COutput.OutMsg and once for CLogger.LogMsg. The variables are named P9999/TEST_TENTRCOXVT and P8888/TEST_TENTRCOXVZ. Nothing between the two calls changes Airways[I].Length or RockTemperature, and the conversion is presumably a pure function of its arguments. So I can compute once, into TDLENGTH and TDROCKTEMP, and reuse the value in both messages. The printed and logged strings stay byte-identical, including the "#.0" and "0." formats and the FT/M/C suffixes. One oddity I'm leaving alone: the imperial branch of the length warning also goes through ConvertOutputUnits. I'm keeping that call exactly as it is rather than guessing whether it is a no-op for Imperial.

In the fire-segment split, TEST_CHECK_START1 and TEST_CHECK_END both hold MaxJunctionNumber + 1, read moments apart. The point is that the new airway's start and the old airway's end share one new junction. A single NEWJUNCTION local says that directly. I still need to check that CreateJunction is called before this line and doesn't change MaxJunctionNumber in between. Since both original reads happen after that call, collapsing them to one read is equivalent either way.

In the heat routine, the var T = 0.24 detour for *specificHeat becomes a direct assignment. EAB, SN and XP are declared but, as far as I can tell, never used, so I'll drop them. I'll let the compiler confirm that: if any of them is used further down, the build fails and tells me. In the recirculation routine, IP, YT and TL are one-shot temporaries around Math.Abs and negation. I'll assign in place. The comments about ordering stay, because the Math.Abs normalization still has to run before the marking loop and the negative EndJunction still marks recirculation airways.

I'm renaming rather than extracting a helper for "print and log the same warning". A helper would change how messages are assembled. The two messages also aren't identical: the console splits the text across lines and the log joins it. A refactor that only touches names is easier to verify as behaviour-neutral. I'm also keeping the misspelled AveragePerimiter property as is, since it probably lives elsewhere in the project.

For tests, the thing to pin down is output equivalence. The average-value report in both Imperial and metric units should match exactly. So should the length and rock-temperature warnings on both COutput and the WARNING-level log. After a fire split, the new airway's StartJunction, StartJunctionBkp and the original airway's EndJunction should all equal the same new number. Calling the recirculation routine twice should leave EndJunction negative only for the airways marked on the latest call. specificHeat should still come back as 0.24.